Several list cell templates (new-sale items, promoter locations) each build their own red, centered label that differs only in which row property it shows. Consolidate them so the label's look lives in one place, and a change to its styling reaches every such list.

SimpleListTemplate is a ViewCell that builds a red label, vertically centered, and binds its text to a fixed property name held in the static PROPERTY ("Item"). NewSaleItemTemplate and PromoterLocationTemplate copy that same label setup: same margin, color and alignment. The only difference is that they bind "GetNumber" and "Name". These classes live in the UpLive namespace, not UpLive.UI.Components.Templates. Because the property name is hard-wired, they cannot reuse the base class.

I'll have the label built in a protected constructor that takes the property name. The public parameterless constructor chains to it with PROPERTY, so existing users of SimpleListTemplate still bind to "Item". The two templates then subclass it, pass their property, and drop their own label code and the ColorPalette/Xamarin.Forms usings. A virtual hook would be heavier for a single string. A test should check that each cell's label binds to the expected path and keeps the shared styling.